The counter simulation in the FBD simulation monitor computes the wrong values whenever a counter's type is Word or Double. It reads the on and off presets from the wrong offsets, and the up-count limit check never passes, so simulated counters stop incrementing. The simulated counter should read its presets and count up the same way the real PLC does for both Word and Double counters.

The counter logic takes CounterType, which elsewhere in the same method is compared against EnumDataTypes.Word, for example when it chooses between WriteWordOperand and WriteDoubleWordOperand for CounterCurrent. The preset-offset and overflow checks, though, compare it against EnumDataTypes.BCD and EnumDataTypes.binary. Those values look like a number representation, not a storage width, so the checks probably never match a Word or Double counter. The result is that indexincrement always falls through to 2 and 4, which is wrong for word-sized counters where the on and off presets sit at blockNumber+1 and blockNumber+2. The increment branch is also never taken, so data never goes up. I'll switch these comparisons to EnumDataTypes.Word and EnumDataTypes.Double so they match the Word test that picks the write width. I won't add a separate mapping from BCD or binary.

Edge cases to check: a Word counter must stop incrementing once data reaches 65535, and a Double counter once it reaches 4294967295. GetPresetValue probably interprets CounterType too, so I should confirm it expects Word or Double and not BCD. Tests should cover the preset offsets for each width, an increment below the limit, and no increment at the limit.